When I convert textures to materials from the converter's context menu, I pick a template material and choose Replace on the settings page, then click OK. The converter still stops for each existing material and asks whether to overwrite it. My Replace choice is ignored even though the page shows it selected. Replace should be honoured: existing materials next to the images should be rewritten without any prompt. Without this, large texture folders need one answer per file, or the user has to give up on unattended conversion.

The texture-to-material dialog works on a copy of its settings data and copies the fields back when OK is clicked. This copy does not go through the base copy method. It assigns the shared fields one at a time: recursiveSearch, baseDirectory, currentDirectory, materialFile and so on. fileHandling is not among them, and the comment even says so ("fileHandling is again not carried over"). So whatever the page wrote into fileHandling is lost when the data is copied back. The destination keeps its default, Ask, and the converter asks about every material that already exists.

The smallest correct fix is to add fileHandling to that list of assignments and to remove the part of the comment that records its omission. I could route the copy through the base method instead, but this code deliberately avoids that, probably for a reason I should not undo here. Adding the one missing assignment keeps the existing structure and changes nothing else that is copied. I still need to check whether the other dialog data classes copy fields the same hand-written way. The neighbouring folder-conversion test describes the same kind of dropped choice, so similar gaps may exist elsewhere.

The test should drive the real path. It should open the converter window, point curDir at a temporary folder holding a PNG and an existing Brick.mat, and invoke mnuContextConvertTexToMat_Click. From an Application.Idle handler it should find the CyPageDialog and set the page's materialFilePicker to a template .mat. It should then click optReplace, call OnDialogPageChanged so the page hands its choices to the data as a user's folder pick would, and click the accept button. Any other modal form that appears is a question. The handler records its title and answers No.

Two assertions pin the behaviour. No messages were collected, meaning nothing asked. The existing material's last-write time, first set back to the year 2000, is now later, meaning it was actually rewritten rather than skipped. Answering No to any prompt matters here. If the Replace choice is still dropped, the test fails on both counts instead of hanging or silently passing.

The setup needs StartupInitialize and UpdateSupportedFileTypes so the image type is recognised, and CreateBaseMaterial and WriteMaterial to produce valid template and target files. Cleanup goes in a finally block that removes the Idle handler, deletes the temporary folder and deletes the template. A failing assertion then leaves no stray handler or files for later tests.